The required start and end dates on this manufacturing model are not actually enforced. If a client leaves either one out, the model still binds and the value silently becomes the default date. Requests missing either date should be rejected as invalid instead of being accepted with a meaningless date.

Today `adStartDate` and `adEndDate` are plain `DateTime` marked `[Required]`. A non-nullable value type always has a value, so when the field is missing the binder leaves `DateTime.MinValue` in place and `[Required]` has nothing to catch. Making both `DateTime?` is the usual fix: an omitted date stays null, and the existing attribute rejects it. It also matches the neighbouring `adSchedStartDate` and `adSchedEndDate`, which are already nullable. A custom rule that compares against `MinValue` would also work, but it is more code for the same result.

`getHoursBeetwinStartDateAndEndDate` now subtracts two nullables, which gives a nullable `TimeSpan`, so it has to go through `.Value`. That call throws if either date is null. Validation should rule that out, but an instance built in code could still reach it. Other places that read these properties as `DateTime` probably stop compiling and need a look. A test should check two things: a request without `adStartDate` or `adEndDate` gets a bad-request response, and one with both dates still returns the correct hour difference.